Several service and repository methods still assign a result to a local variable only to return it on the next line. The feature-flag service does this in GetByNameAsync and in the method that builds the database model, and the queue-monitoring and service-scaling repositories do the same. This pattern adds noise and draws analyzer warnings. Tidy these spots so each method returns its value directly, with behaviour unchanged.

In the feature-flag service, GetByNameAsync awaits cache.GetOrCreateAsync with the key "featureflag_{name}" and puts what it gets back into a local named result, which it then returns. The mapping method that builds a DBModel.FeatureFlag works the same way. It fills in Name, Description, the configurations and an Id from environmentService.GuidService.NewGuid(), stores the object in a local, and returns it. Neither local is read again, so I can return the expression directly.

There is one readability point. Inside the cache factory lambda there is a separate local that is also called result, and the lambda returns it. Dropping the outer variable removes the repeated name, and the lambda itself stays as it is. The cache entry options, the comments and the await all stay the same, so the cache key, the expiry and the per-call new Guid behave as before. The same cleanup is due in the two repositories that use GetOrCreateAsync, and probably in the redundant casts on the UI grid and tree Data attributes. No new test is needed. The existing tests for cached lookups and for the Guid and comma-joined configurations should still pass without edits.